The menu mission updater subscribes to the missions' completed and group-completed events but never unsubscribes. When the updater is destroyed, the events still point at a dead object and can fire into it. It should unsubscribe on destruction, even when the missions object goes away first at scene close.

In Start the updater adds OnMissionFinished and OnMissionGroupFinished to Missions.Instance's OnMissionCompleted and OnMissionGroupCompleted events. Nothing removes them. So once the menu object is destroyed and the missions singleton lives on, a completed mission calls handlers on a destroyed MonoBehaviour. Those handlers probably touch UI that no longer exists. The fix is an OnDestroy that removes both handlers, which pairs with the subscription made in Start. Unsubscribing in OnDisable does not fit, because the subscription is not made in OnEnable.

The catch is teardown order. When the whole scene closes, Missions may be destroyed before this component, so I return early when Missions.instance is null rather than dereferencing it. Removing with a freshly built delegate works because delegate removal matches on target and method. A test should destroy the updater, complete a mission, and check that nothing is called on it. It should also close the scene with the missions object gone first and check that no error is thrown.